When a language file is loaded, the code that collects duplicate "Key" names stores them in a variable just called `list`. That name says nothing about what it holds, which makes the warning loop harder to read. The variable should be named for what it contains. Behavior must not change.

The loader parses each language file with XDocument.Load. It then groups the Name attribute of every Key element under the root and keeps the groups whose count is greater than one. It projects their keys into a List<string> called `list`, and the foreach logs a warning "Duplicate Key: " plus each name through logSource at LogLevel.Warning. The logic works. The generic name just forces a reader to parse the nested query to learn what it yields, and the loop variable duplicateKey already hints at the right name for the collection.

I rename the local to duplicateKeys and update the foreach to match. This is a pure rename, so I leave the query structure alone, including the redundant intermediate ToList. The variable is local, so nothing outside this method needs to change. If a test exists, it should confirm that a file with a repeated Key name still logs exactly one warning per duplicated name.